When the depot refuses logbook entries during a push, the sync reports the period result in place of the entry result, so the refusal never triggers recovery. The refused entry's period should be read back from the depot and the push retried, so entries are not silently lost.

In the sync service, the push sequence assigns the result of `SyncLogbookPeriods` to `syncPushResult`, then calls `SyncLogbookEntries` and drops its return value. The following `AddRange(syncPushResult)` therefore adds the period results a second time, and the entry outcome never reaches `syncPushResultList`. Whatever consumes that list, probably the step that reacts to refused records by fetching the period and retrying, never sees an entry failure. The fix is to assign the entries result to `syncPushResult` before it is added, the same way the periods and violations results are handled. Re-querying entries separately would also work, but it would break the pattern the method already follows.

The test needs to show that recovery actually happens. It should assert that the depot receives a `GET logbookperiod?driverId=42` request. Once GETs are in the recorded traffic, parsing every recorded body as JSON is no longer right, so I keep only the bodies whose matching request starts with "POST". This assumes `Bodies` and `Requests` stay index-aligned, which still needs a look. The existing checks on the period gid and the entry gids then run against the pushed payloads only.